Resource folder paths such as "Sprites/" and "Prefabs/UI/" are typed as raw strings in many places, including the fly-text screen's heart icons and FlyText prefab lookup. If a folder is renamed, each copy has to be found and fixed by hand, and a missed one fails quietly at load time. These paths should be defined once and shared by every loader.

Right now ScreenFlyTextController loads HeartIcon and HeartBrokenIcon with Resources.Load, passing a hardcoded "Sprites/" prefix through string.Format. It gets the FlyText prefab from AssetManager.GetPrefab using a literal "Prefabs/UI/". Similar literals appear in other files: ResourceManager, the health bar screen, the VFX and minimap components, and the adventure game mode. A typo or a renamed folder there would not fail at compile time. Resources.Load would probably just return null, and the problem would only appear at runtime.

I will use the shared Constants class for these paths, with RESOURCES_SPRITES, RESOURCES_UI and, elsewhere, RESOURCES_ITEMS, RESOURCES_VFX and similar. While I'm at it I'll do the same for layer and tag names, the camera container name and the prefs file name. I could add a private constant in each class instead, but that would still leave one copy per class, so one shared place is the better fix. The values must stay exactly the same, trailing slash included, because callers join the prefix directly to the asset name. A check should confirm that the heart sprites and the FlyText prefab still load as non-null.